The script-binding handlers turn their JsInstance arguments into .NET strings by calling a method named `him()`. That name says nothing about what it does, so every handler is hard to read and review. I want these argument conversions to read plainly as string conversions, and the handlers to behave exactly as they do now.

In GetAppPackageByName, HasAppPackage and GetAppBillCodeData, the first script argument becomes a string through `args[0].him()`. The result then goes to LoadGenData and is wrapped by HashScriptClass.WrapHash or BooleanClass. What `him()` does is unclear from its name. Readers have to look it up to learn that it yields the argument's string value. I am switching these calls to the descriptively named `ToStringValue()`. The same swap has to happen in every other binding that uses `him()`: the message service, sorter, request, queue, data access, FileDb, log and ClassObject constructors. Sibling conversions there move too, `hik()` to `AsBoolean()` and `hii()` to `ToInt32()`. A few other odd names, such as `gyn` and `hly`, stay as they are for now.

This is a rename only. The unchecked `args[0]` indexing stays, so calling with no arguments still throws IndexOutOfRangeException, and the comments that say so stay accurate. A test should check that each handler passes the same string to LoadGenData as before. It should also check that an empty argument array still throws.